In the "Started" message handling of bumpControl, the local flag that marks whether the peer name is already in nameList is called `na`. That name is unclear, and readers have to trace the loop to learn what it means. It should get a descriptive name, and behaviour must stay exactly the same.

When a message begins with "Started", the handler takes the peer name from position 8 onward and stores it in DeleRecv. It sets newName to true, then loops over nameList comparing entries with CompareTo. On a match it sets the flag and clears newName, and if there is no match it appends the name. The flag `na` only records "this name is already in the list", but the name reads like "not available" or something similar and hides that meaning. Calling it `known` makes the condition `!known` read as "add the name if it's new".

I could drop the flag and test newName instead, since on this path the two always end up opposite. But newName is a field probably read elsewhere, and tying list insertion to it would couple two concerns. A pure rename is the safest change. The flag is local, so nothing outside this block refers to it. A test should confirm that a repeated "Started" name is not appended twice and leaves newName false.